In the group membership code, some local variable names do not match what they hold. The new group-user link row is called cgReGroup, and the role row looked up by code is called cg1. This misleads readers about which table each one comes from. The names should describe their contents, with no change in behavior.

When a member is added to a group, the code builds a TcdGroupUserRule.Entity holding GroupId, UserId and Role "member" and inserts it into dbr.Cd.TcdGroupUser. The variable is named cgReGroup, which reads like a group record, not a group-user link. The role-changing path selects a TcdGroupRoleRule.Entity by Code == role and stores it in cg1. The "cg" prefix looks like the one used for group entities, so it hides that this is a group-role lookup. I am renaming them to cgReGroupUser and gr1 so each name shows its source table.

These are locals only. I need to update every use in the same scope: the Insert call for the link row, and the null check that guards the Update on TcdGroupUser. I leave the other names in these methods as they are, such as k, i, groupId and memberId. No queries, conditions or return values change, so no new test is needed. Building the project and running the existing add-member and change-role paths is enough to confirm nothing broke.